When a player leaves the lobby or switches to another team, the unit ids their units held should go back into the free pool so later units can use them. The class-unique rule should also refuse a second unit of the same class from the same player, not only from a teammate. Both behaviours need tests.

The lobby hands out unit ids from `availableUnitIds`. When Ann moves to another team, her units probably have to go, because the class rules depend on the team. Leaving through `RemovePlayerFromLobby` also drops her units. If either path throws the units away without returning their ids, the pool shrinks for good, and a long-lived lobby eventually runs out. I want one test that runs both paths. I record the pool size first, add two Brawlers to Ann, move her with `MovePlayer` to `Team(1)`, and expect the pool to be back at its starting size. Then I give her a Brawler again, remove her, and count the pool by distinct ids. That shows every id came back, whatever the order or grouping in which they were returned. I ignore the return values of the `Add` calls, so the test still holds if the default settings refuse the second Brawler.

In the existing class-unique test, Ann adding a Brawler twice should fail on the second try. That pins the rule against the player's own units, and not only against a teammate's, before Ben's add is checked.